When an empty row in the modem rules table becomes an editing row with a new default link, the interface combo keeps showing whatever it showed before. It should instead show the new link's interface, so the row doesn't display a stale or mismatched interface.

LiveLike turns an empty row into an editing row. It creates a new Link, applies DefaultValues and calls SetPanelSettOrEmpty. Its summary says the combos keep whatever they already show. A second path near line 257 does the same three steps and then raises ApplyLink. In both paths the interface combo is never refilled, so it can show a value that doesn't match the fresh link's interface. The fix is to call the existing fillInterfice right after SetPanelSettOrEmpty in both places. I use that helper rather than setting the selection by hand, since it probably already knows how to populate and select the link's interface.

The interval combo stays as it is, and I'll update the summary to say so. In the second path the refill happens before ApplyLink fires, so handlers see the updated combo. The early return for a row that already holds a link probably prevents any refill there; that's worth checking. A test should confirm that after LiveLike on an empty row, the interface combo shows the new link's default interface and the interval combo is unchanged.